The dynamic-output reader tests exercise whole-file reads, but nothing checks the path the result brokers and the pond outflow result depend on: reading a single link or node across every time step. The test suite should confirm that a link's middle result is the average of its two sections, signed by the link's drawn direction. It should also confirm that a node is found through the element map and that an unknown element yields NaN rather than a wrong value or an exception.

DWOutputReader already has per-element accessors. LinkResults offers GetDoubleLinkResultOverTime and GetDoubleLinkResult. NodeResults offers GetDoubleNodeResultOverTime and GetDoubleNodeResult. All of them resolve ids through the ElementIDIndexMap the caller sets. The existing tests probably go through broader reads and leave these lookups untested, so a regression in the averaging, the sign flip or the map lookup could go unnoticed by the callers that rely on them.

I want a test that uses the same temporary-file pattern as its neighbours. It writes the fixture with WriteFile, opens it, and deletes the file in a finally block. Then it builds a small map by hand. Link 20 runs from section 0 to section 1 and is flagged as not in the UI's direction, and node 2 maps to node index 1. Setting the map directly keeps the test independent of how the map is normally built, which is a separate concern. The expected numbers (-10.5 and -110.5 for the link flow, 1021 and 1121 for captured flow) have to match whatever WriteFile puts in the fixture for those sections and node across its two time steps, so I still need to check them against that helper.

The test should pin down several things. The over-time call returns one value per step. The single-step call at index 1 agrees with the second element. The negative sign comes from LinkIdSameDirectionAsUIMap being false. Asking for node 3, which is absent from the map, returns NaN rather than throwing. No production code needs to change for this.